The leaderboard row's profile-picture code in LeaderboardContentController is cluttered. It has a variable named in an unclear style (t_image), and it copies sprites into throwaway locals (temp_image) before assigning them. Clean this up so the code reads plainly, without changing how profile pictures are looked up, assigned, or how the row subscribes to and unsubscribes from the image event.

Right now, when userID is neither "ME" nor empty, the row fetches a sprite from FacebookManager's GetImageFromDict into t_image. If it is null, the row waits for OnAcquiringAnImage. Otherwise it copies t_image into temp_image and assigns that to the Image component on profilePic. GetImage does the same kind of copy: when the incoming image is non-null it puts it into temp_image, then, if profilePic exists, assigns it and unsubscribes GetImage. Sprite is a reference type, so these copies do nothing. They only add noise.

I'll rename t_image to image and assign the sprite directly in both places. The null checks, the profilePic null guard and the unsubscribe from OnAcquiringAnImage all stay exactly as they are. The new local named image sits in a different method from GetImage's image parameter, so there is no name clash. Behaviour is unchanged. A quick check that cached and late-arriving pictures still show, and that the handler still unsubscribes, is enough.